The getter that reads the selected content format ID calls its local flag "selectedIndexGreaterThanZero", but it actually checks SelectedIndex > -1, so index 0 counts as selected. Rename it so the name matches the check and nobody "fixes" the condition wrongly.

The getter asks the combo box, through Threading.ExecuteActionWithReturn, whether cboContentFormatId.SelectedIndex is greater than -1. If it is, a second marshalled call reads SelectedValue and casts it to ushort. Otherwise it returns 0. The comment above already says this: -1 means nothing is selected, and the fallback avoids unboxing a null SelectedValue. The flag's name says "greater than zero", which is not what the condition tests. The first item, at index 0, is a real selection. A reader who trusts the name could change the comparison to > 0 and quietly map the first format to 0.

The fix is a rename to hasSelection, which describes the meaning rather than the comparison. Keeping the exact threshold in the name would just repeat the condition. Behaviour stays identical: the same two marshalled calls, the same cast and the same 0 fallback. The variable is local, so nothing else refers to it. A test could pin index 0 returning its value and no selection returning 0.